In the Job_UpdateEncryption main method, the unqualified name SDSUserInfo can resolve to the wrong type or fail to resolve. Other type names in the assembly are being disambiguated the same way. Both the local's declaration and its construction need to bind to the application class SDSUserInfo in Dynamics.AX.Application so the job compiles and behaves predictably.

In main, a local named SDSUserInfo is declared with the bare type name SDSUserInfo and later set with new SDSUserInfo(). The variable shares its name with its type, so inside the method the simple name can refer to either. How the compiler resolves it also depends on whatever other types with that name are visible through using directives. Qualifying both the declaration and the new expression with Dynamics.AX.Application removes the ambiguity without renaming the local. Renaming would be cleaner, but it reaches further than a naming fix needs.

The same pass pins other names to one namespace each. Args and SysDictEnum move to Dynamics.AX.Application. JoinMode and Query move to Microsoft.Dynamics.Ax.Xpp. So this is part of a wider resolution cleanup, not a one-off. The calls to _sdscrypto.decrypt and Global.info stay as they are. A build check should confirm that this method compiles and that SDSUserInfo binds to the Dynamics.AX.Application class.